UbiMemorySize has three small correctness bugs. GetUnitById treats the id as a position in the Units list, so any unit whose id differs from its position resolves to the wrong unit. Parsing over-counts decimal places by one, so "1.25 KB" records a precision of 3 instead of 2. The parameterless ToString flips the sign of the stored precision, so the default shows six fixed decimals instead of trimming trailing zeros. Lookups, parsed precision and default formatting should all behave as documented.

GetUnitById currently returns UnitEnum.Units[id]. The doc comment on Unknown says this works only while each unit's id equals its index. Nothing enforces that alignment, so I am changing the lookup to scan Units for a matching Id first. I keep the indexed access as the fallback, so a call with an id that matches no unit behaves as it does today, including throwing when the index is out of range. A dictionary would be faster, but Units is small and a linear scan adds no new state. I am also rewriting the comment on Unknown so it describes the new lookup order.

In the parser, prec is actualPos.Index minus dotPos. That counts the dot itself. The comment above it says "1.25 KB" gives 2, but the current arithmetic gives 3. Subtracting one more makes the code match the comment. When there is no dot, prec stays 0. A string ending in a bare dot, such as "3.", should now give 0 rather than 1.

The parameterless ToString passes -_formatPrecision to Format. With the default of -6, that becomes 6 fixed decimals. I am passing the stored value unchanged, which makes it consistent with ToString(int precision), and I am updating the comment to say the default trims trailing zeros. I infer from that comment that Format treats a negative precision as trimming, but I should check Format before relying on it.

Tests should cover a unit whose id is not its index, parsing "1.25 KB" and "3 KB", and the default ToString output with and without trailing zeros.